The test suite has no end-to-end check that a temperature zone, such as the transfer line, actually heats until it reaches its setpoint and then stops calling for heat. Without one, a regression in closed-loop control could go unnoticed until hardware overheats or never warms up.

The existing tests drive individual behaviours like the inject gas valve running the cryofocuser heater, but nothing exercises a zone's controller against the simulated board over time. I want a test that takes the TransferLine zone, seeds board channel 2 at 40, sets the heater max to 255 and the setpoint to 50. It should then confirm that the controller reports heating and that the board heater on channel 2 is actually on. After that it waits for both to turn off, then asserts the zone's value ended up at least 48.

The tolerance of 48 matters because a controller may cut the heater slightly before the exact setpoint. A strict equality would make the test flaky. I'm relying on the existing Eventually helper, and I give the second wait a longer timeout argument of 15, since the simulated warm-up probably takes longer than the default. Checking both IsHeating and the board's heater line pins down that the controller's state and the hardware output agree. This needs only a test addition and no production change.